Several Facebook flows misbehave. Sharing the last score posts an empty message. Liking the page while signed out calls the Facebook SDK login directly, so the menu never shows its connecting and success states, the first-connection reward, or the logout button. The invite/help screen gives up at once if the friend lists have not arrived yet, and after that the button does nothing. Claiming the three-diamond share gift does not start the posting cooldown. I want these fixed and the service tests extended so each behaviour is pinned down.

Today `GetLastScoreMsg` returns an empty string, so the last-score share posts only the user's own text and the game URL. `OnFacebookLike` calls `FacebookSNS.Instance().Login()` directly. That skips `FacebookMenuListener`, so a like made while signed out never goes through the menu's connecting, success and reward flow. The coroutine that opens the invite/help screen checks `FriendInvitesListValid` and `FriendHelpListValid` once. If either check fails, it does nothing and leaves `bOpeningHelpInvite` set, so later presses are probably ignored. `OnFacebookClaimReward3Diamonds` credits the diamonds but never updates `FBPostLastTime`, so `CanPostFB` stays true straight after a rewarded share.

The fixes go where the behaviour lives. The last-score message should include `LastScore`. When the user is not signed in, `OnFacebookLike` should go through `FacebookMenuListener.Instance.OnFacebookLogin()`. I prefer that to adding a second login path inside `GlobalVars`, because the menu already owns the status screens and the first-connection reward. The invite/help coroutine should poll up to 10 times, half a second apart, until both lists are valid. If they still are not valid, it clears `bOpeningHelpInvite` so the button can try again. Claiming the three diamonds should stamp `FBPostLastTime` with `CurrentTime`.

This file's tests have to follow. The share test currently logs in through the SNS and steps the engine. `OnFacebookLike` now reads `FacebookMgr` and `FacebookMenuListener.Instance`, so the menu has to exist. I'll mark the SNS as logged in and build the menu with `Facebook()`, which probably picks up that state as it starts. Swapping the post-count check for the exact expected text of the second post makes the empty-message bug visible. I'll set `LastScore` to 1234 and assert that the message contains it.

The invite/help controller setup now appears in more than one test. I'll move it into a static `InviteHelp(menu)` helper next to the other builders and use it in the inbox test and in the sign-in test.

The sign-in test should start the login from the banner's Facebook like, not from the menu button. That needs `LocalizationMgr` and the banner. It should then see the same connecting and success states, plus the logout button shown and the sign-in button hidden. After the reward, with no friends, I'll run the engine for 6 seconds. That is longer than the ten half-second waits, so the screen has given up and `FacebookInviteHelp` stays inactive. The edge case is what happens next: pressing the button again has to start a new wait. So I'll press, then add a friend to the SNS and call `GetUserFriends`, and after one more second the screen should be active. That proves both the reset of `bOpeningHelpInvite` and that the wait picks up friends arriving late. I'm inferring that something in the login or claim flow starts the first open attempt; the fact that the screen ends inactive after the 6 seconds is what matters either way.

In the three-diamond test, `Assert.False(game.CanPostFB())` after the claim pins down the cooldown. The related changes to the not-signed result nag, using `LastRoundId` and the win flag, and the null guard on `friendsToHelpList` in `UILabelStat`, are covered by the fight-end tests and need nothing here.